Several names in the indicator selection code say the wrong thing. The handler that syncs an inner tab's checkboxes is called a Paint handler but runs when visibility changes. A lookup table and the SQL parameters carry vague names. Rename them so readers understand the code, with no change in behaviour.

Today the InnerTab constructor subscribes InnerTab_Paint to VisibleChanged, not to Paint. The method loops over indicatorCheckBoxes and compares each Indicator's isSelected with GetItemChecked(i). Someone looking for a paint override or wondering about repaint frequency would be misled. I'll rename it InnerTab_VisibleChanged. It is public and called directly elsewhere. The data-access code invokes inner.InnerTab_Paint(null, null) on the selected inner tab, so that call site has to change too. Any other callers still need a search, since a missed one breaks the build.

While I'm in there, indText becomes indicatorsByKey, because it maps mod + ind to Indicator objects, not text. parm1/2/3 become selParam/modParam/numParam. All of this is pure renaming: the events handled, SQL, and parameter names stay identical. The useful check is that the project compiles and that toggling tabs still syncs checkbox state as before.